When deciding which library files to re-download, the local file's last-write time is compared wrongly. The local time is treated as UTC and then shifted by the machine's offset, so east of UTC, outdated files look newer than the server copy and are skipped. The comparison should use the file's actual local time.

Right now the code takes the file's LastWriteTime, rebuilds it without sub-second precision, and gives the new DateTime DateTimeKind.Utc even though the values are local wall-clock time. It then compares localLibFile.ToLocalTime() with f.FileDate. Because the kind is Utc, ToLocalTime adds the local offset. At UTC+2 a 10:00:00.7 write compares as 12:00:00, so a file that is really older than the server's date can pass the > check and be skipped by the continue.

The smallest fix is to build the value with DateTimeKind.Local. ToLocalTime then leaves it unchanged, and the existing call and comparison can stay as they are. I keep the truncation to whole seconds on purpose, since f.FileDate is parsed from text and probably has no sub-second part. I will also reword the comment so it no longer describes the shift. A test should pin down that a file written shortly before f.FileDate still counts as older when the machine is in a non-UTC time zone.